Delivery places, multiple-email entries and invoice lines in the Subiekt forms carry no record of which document or shop they belong to. Once they are gathered from several documents or shops, they can't be matched back to their source. Each item should keep that link.

Today MiejsceDostawy and MultipleEmail hold their own Id plus string fields, and the parameterless constructor leaves the strings null and Id at 0. faktury_linie wraps backing fields such as _obOpis. None of the three refers to the owning document or shop.

I'll add a settable DocumentId to the first two and a long SklepId to faktury_linie as plain auto-properties. I can't reuse Id the way Packing now does with its DocumentId and LOrderId aliases. In Packing, Id already is the document; here Id identifies the delivery place or email itself, so aliasing it would mix up two meanings. The new values default to 0, which has to mean "not assigned". The code that builds these objects still needs a look so it fills them in. Any serialization of these classes would also start carrying the new members, so that path needs checking too. A test should confirm that a new instance reports 0, that a set value reads back unchanged, and that the loading code assigns the right document or shop id.